When the game boots, advertising, ad management and analytics are not available from the service locator. The comment in the boot code admits that ads depend on something registering them elsewhere. Panels that show ads or track events then have nothing to fetch. The boot should register these services itself, so that every lookup succeeds once the locator starts.

Right now the boot code builds a dictionary from type to IProvider and passes it to ServiceLocator.Boot. That dictionary covers IDataStore, IUserService, StoreProvider, PoolProvider, INotification and StackableService. IAdvertising and IAdProvider are missing, and the comment admits GetAds and GetAdManager depend on something else registering them. Analytics is missing as well. The panel controllers that are about to be created in Main will probably look these services up, so they have to be in the map before Boot runs.

The cleanest fix is to put them in the same map. Leaving them to some other registration path would keep the dependency on boot order. For that, IAdvertising has to extend IProvider so it can be a value in the dictionary. I register InitAdProvider() under IAdvertising, a new AdService under IAdProvider, and GetAnalyticsService() under AnalyticsService. The stale comment goes away. I still need to check that InitAdProvider and GetAnalyticsService do not fetch anything from the locator themselves, because they run before Boot. A test should boot the game and check that fetching IAdvertising, IAdProvider and AnalyticsService each returns a non-null provider.